The analysis dashboard still refers to the workshop data sources (the base workshop data, the quoted-work data and the per-day data) by the old "ALLAS" name. That name no longer matches the workshop business the data describes, and the data source and origin list are being renamed elsewhere. The filter-building code has to follow them. The dashboard module also pulls in helper and third-party namespaces it does not use, which ties it to libraries it does not need. The goal is for workshop dashboards to keep building their filter lists the same way under the current naming, with the module carrying only the dependencies it actually uses.

In this file, two switch statements over Dashboard.OrigenesDatos produce the values a user can pick in a filter. The first wraps the matching table from dashboardDataSource in a DataView and returns the distinct values of pCampo. The second wraps the table in a DataView with RowFilter set to pWhere and returns the distinct values of CampoDesplegar. Each switch has three workshop cases, DatosTalleresALLAS, DatosTalleresALLAS_Cotizaciones and DatosTalleresALLAS_PorDia. They read DatosTalleresALLAS, DatosTalleresALLASCotizado and DatosTalleresALLAS_por_dia from the data source.

The enum members and the data source tables are being renamed from ALLAS to GALNELIN. Once that lands, these six cases stop compiling, so they have to move to DatosTalleresGALNELIN, DatosTalleresGALNELIN_Cotizaciones and DatosTalleresGALNELIN_PorDia. They must read DatosTalleresGALNELIN, DatosTalleresGALNELINCotizado and DatosTalleresGALNELIN_por_dia. The body of each case stays as it is: the ToTable(true, ...) distinct projection and the RowFilter usage do not change, only the names do. I'd rather rename outright than leave the old members as aliases next to the new ones. Two names for one source would spread through every switch in the project, and nothing gains from keeping the old spelling.

One edge case needs checking. The test setup stores origen_datos in the dashboards table as a number, so a saved dashboard probably maps to the enum by its integer value and not by name. Renaming the members is only harmless if their numeric values stay the same, so I need to confirm the enum declaration keeps each value in place. I also have to search the rest of the project for any other switch or lookup that still uses the ALLAS names. The compiler will find the code references, but any string comparison against the member names would not fail at build time.

This file also imports Core.Clases.Utilidades and Core.Clases.PostgreSQL_Helper, and nothing here seems to use either. I'll drop them so the module depends only on what it touches, which fits the wider cleanup of unused DevExpress, GrapeCity and CuentasxCobrar imports in the neighbouring form. If the build fails after removing them, I've misjudged a dependency and will put back only the import that is actually needed.

For tests, the new suite builds a test database and checks that the main screen opens with one tab per visible dashboard for each view. It also checks that RecuperarRegistro reads a dashboard's origin and its fields in order. What I most want covered for this change is that a dashboard whose origin is one of the renamed workshop sources still gets a filter list. That list should contain the distinct values of the requested column, with and without a where clause. Such a test would catch both a wrong table lookup and a shifted enum value.